The symmetry enum's members have been renamed: None is now Off and Both is now Quad. Because of that, the paint tool's symmetry cycling no longer compiles. The cycle should still step Off, Horizontal, Vertical, Quad and then back to Off, and any other value should fall back to Off.

Right now CycleSymmetry in PaintToolState uses a switch on Prefs.Symmetry. It maps None to Horizontal, Horizontal to Vertical, and Vertical to Both. Anything else goes to None. After that it sets Dirty. The SymmetryMode members were renamed, and some "none" style values are becoming Off elsewhere; the piston detach checks, for example, now compare against PistonDetachMode.Off. So this method refers to members that probably no longer exist. The fix is a straight rename. None becomes Off and Both becomes Quad, and the comment changes to match. The order and the discard arm that falls back to Off stay the same.

I'm not adding a separate Quad arm. Keeping the discard arm means Quad, and any value that is out of range or defined later, still resets to Off. Other places that use SymmetryMode.None or Both, such as stroke mirroring or saved prefs parsing, probably need a look too. A test should pin the full four-step cycle, check that Dirty gets set, and check that an undefined enum value resets to Off.